The default fog density of 0.02 is written out as a bare number in several places: when a level starts, when level data loads, when the fog eases back after a win, and when the editor stops a level. Keeping these in step means editing every copy by hand. We want one shared definition of the default so that all of them always agree.

Right now StartLevel resets RenderSettings.fogDensity to 0.02f. So does the data-loading path that sets startJumps. After a win, while LevelEnded and Player are true, the per-frame update lerps fog toward 0.02f at rate 5 per second. The level editor's OnStopLevel also writes 0.02f. If any one of these copies drifts, the fog after a restart won't match the fog after a win, or the editor view won't match gameplay. PlayerController already holds this default as ORIGINAL_FOG, so I'll point every site at that instead of adding a second constant or a settings field here. The player then remains the single owner of the value it presumably restores to.

I need to check that ORIGINAL_FOG is static and equals 0.02 so that behaviour doesn't change. The lerp target changes too, not only the hard resets. The editor comment that still says 0.02 may need updating. This pairs with the similar cleanup replacing button indices 4 and 5 with InputLayout.ConfirmButton and CancelButton. A test should pin the fog density to ORIGINAL_FOG after StartLevel and after a data load, and check that it converges there after a win.